This procedure fails to build: its data store is created with a cursor helper type that does not match the helper the project provides, and the helper's cacheability method is declared in a way the compiler rejects. It should compile and run its student evaluation queries again.

Today initialize builds pr_default by passing a new StudentEvaluationProcedure__default to DataStoreProvider. The cursor helpers elsewhere in the project follow the procedure's short program name plus __default, such as vlp203__default, so this reference probably names a type that does not exist. The helper class in this file still needs a look to confirm its declared name is pro006__default. The helper's getCacheable is also marked override. If DataStoreHelperBase has no virtual getCacheable, as the other helpers suggest, that keyword is a compile error.

I will point the provider at pro006__default and make getCacheable a plain public method that still returns true. I am not adding a virtual member to the base, because the other helpers depend on it as it is. The cursor arrays passed to the provider stay as they are. The test is simple: the project compiles, and the procedure opens its cursors and reads P001F2's rows without a type-load failure.